The doctor search in the consultant workbench misbehaves because the department filter receives the doctor's medical registration number instead of a department. This breaks or empties results whenever a registration number is entered. The search should ignore department and match on the other criteria.

The parameter list builds @rDepartmentId as an SqlDbType.Int, but its value comes from DoctorData.MedicalregistrationNo. That field has nothing to do with departments. A registration number may not be numeric at all, and then the Int parameter probably fails to convert. If it is numeric, the stored procedure filters on a department id that doesn't exist and returns nothing. The neighbouring @rSpecialityId already passes "0", which the procedure probably reads as "no filter". I'll pass "0" for department the same way so this search doesn't restrict by department.

The other option is to find a real department id on DoctorData and wire it in. I can't tell that the search form collects one, though, and the registration number looks like a copy-paste slip. So "0" matches what the screen actually needs. I still need to check that the procedure treats 0 as "all departments". I also need to check whether registration number should be filtered through some other parameter. A test should search with an alphanumeric registration number filled in and confirm that doctors still come back by name with no conversion error.